Several job test classes each repeat the same setup: singleton resets in their constructors, plus a Click helper and an Other helper. A singleton can carry state from one test class into another. Every game test should start from the same clean state, without each class redoing the resets by hand.

In this test class the constructor calls NewRemindView.Instance.Clear(), and a private static Click wraps Do("click …", "clicked …"). The social, union and PvE test classes do the same thing in their own ways. Each resets its own set of singletons (UnionCenterView, UnionModel, FriendModel, ChatModel, MailModel, NewSearchView, BadWordFitler), the social and union classes keep their own Click, and some keep their own Other. These singletons outlive a test's scene. Whether a test is clean therefore depends on which class ran before it. I would rather move every reset into GameTest's constructor, next to the ActivityModel Init and before Commands.Boot(), than leave it to each subclass.

Click becomes a protected member of GameTest, so the private copy here goes. Without the remind-view reset, this file no longer needs UnityEngine. Other and any new shared helpers go into the base as well. The tests here should still pin down that the be-attacked alert shows after the 1-star and 3-star losses, and that A reads B's message from the defence log. Those checks should not depend on which test ran earlier.